The wizard pages that are laid out by hand each carry their own copy of the same small building blocks: the row label, the button setup, the button row with the red status line on its left, and the Enter-key handler that moves to the next step. The copies have already drifted; one page's button helper takes a width and another's does not. Put these pieces in one shared place so every page builds them the same way, and keep the wizard panel looking and behaving exactly as it does now.

Today the wizard panel (Name "WelnetixPanelWizard") builds everything inline. It has its own private static NewLabel, which makes an auto-sized, fill-docked, middle-left label. Its SetButton fixes every button at 75 by 23. A tbFileName_KeyDown handler turns Return into a call to buttonNext_Click and marks the key handled. The tlpButtons row is assembled by hand with four columns. The first column is 100 percent wide and the rest are auto. labelStatus sits in that first column, bold red 8.25pt Microsoft Sans Serif, and Cancel, Back and Next follow it. The table page and the columns page carry near-identical copies of all this. On the columns page SetButton already takes a width, because "Suggest Indexing" needs 110.

That duplication is the problem. Each page restates the status label's font and colour, the button row's column styles and the Return handling, so any change to the look has to be made several times. The signatures have already split. I am adding one internal static helper class holding NewLabel, SetButton with an explicit width, NewButtonRow(status, params Button[]) and OnReturn. This panel, the table page and the columns page then call it instead of keeping private copies. Other hand-laid pages probably have the same pattern and still need a look.

I want shared static helpers, not a base UserControl. These pages already derive from different things and are built in code, not in the designer, so plain functions fit how they are written. For SetButton I keep the width parameter from the columns page rather than the fixed-size version here. That means this panel passes 75 for Cancel, Back and Next, which keeps their current size. NewButtonRow derives the column count from the number of buttons, buttons.Length + 1, so it gives this panel the same four columns as before. The remaining auto column styles must be added inside the helper.

The edge cases sit in what each page still sets on top of the shared row. This panel gives tlpButtons a Margin of 3,3,6,6 and labelStatus a Margin of 6,0,3,0. Both now have to be set after NewButtonRow returns, so the helper probably must not set margins that would be overwritten. The tlpButtons field stays in this panel because it is assigned from the helper and its margin is set afterwards. The columns page drops its field and adds the row directly. The SuspendLayout and ResumeLayout/PerformLayout calls on tlpButtons go away here because the row now comes back already built. The status label must keep its red bold font and left-middle alignment, which the helper now applies. Back must still sit between Cancel and Next, so the buttons are passed in that order.

For Enter, OnReturn(tbFileName, buttonNext_Click) has to keep both behaviours of the old handler: it marks the key as handled, and it calls the Next handler. The other fields keep their own wiring. cbHost's SelectedIndexChanged handler stays, and the browse button stays at 30 by 20, so I leave those inline. The labels "Host" and "File Name" switch to the shared NewLabel, which has the same properties as the private one. The private NewLabel, SetButton and the KeyDown method are then deleted.

A test should build the panel and check the following. The button row has four columns, with the first at 100 percent. Cancel, Back and Next appear in that order at 75 by 23 with the right text and click handlers. labelStatus is red and bold and keeps its 6,0,3,0 margin. Pressing Return in tbFileName runs the Next step and reports the key as handled. Running the same checks on the table and columns pages would catch any difference in how the helper behaves across pages.